Several parts of the Webdispecink SOAP path fail on ordinary input. When the server answers an error with a body that is not XML, such as a plain 404 text, the client crashes with an XML parse error instead of a SenderRequestException. The status code and the server's text are lost. Values sent in a SOAP body can come out wrong: text like "a < b" must arrive intact, and a float written as "1,5" or formatted under a Czech culture must go out as "1.5". Enum properties in answers must map whether the server sends the name ("Add") or the number ("0").

Today SoapMessageSender parses every non-success body with XDocument.Parse and reads the faultstring's Value directly. A plain-text 404 therefore throws XmlException, and a fault without a faultstring throws a null reference. The other sender does the same parse before falling back to ReasonPhrase. I will catch XmlException and make the fault lookup null-tolerant in both. SoapMessageSender then falls back to the raw body text, so the caller gets a SenderRequestException carrying the real status code and message. The test can point the client at an unknown path and expect (404, "No answer for operation Misc/None").

On the sending side, ParameterizedSoapRequestCreator builds values with ToString(), which follows the current culture. Under cs-CZ a double like 45300.5 becomes "45300,5". I will switch to Convert.ToString with InvariantCulture. That also turns null into "", so empty DateOut and TimeOut still go out empty. The test should call SoapBodyCreator directly and check two things: that "a < b" survives a round trip through XElement.Parse, and that a float passed as "1,5" comes out as "1.5". Whether the body creator already escapes text and normalizes decimal commas for float types still needs a look.

In XElementMapper, Convert.ChangeType cannot produce an enum, so RightsMode properties fail. I will route all three conversion sites through one private ChangeType helper. It uses Enum.Parse for enums, which accepts both names and numeric strings, and otherwise keeps the culture-aware Convert.ChangeType. For nullable properties the helper gets the underlying type, so a nullable enum works too. The test should map a plain enum from "Add" and a nullable one from "0".